Refreshing an include element in STANDARD mode fails with a null reference when its page resource can't be resolved. The page comes from GetResource and is used straight away in both BeginRefresh and EndRefresh, though BeginRender already tolerates a missing page. A refresh with no resolvable page should fall back to the full render path instead of crashing, and stay consistent with rendering.

In BeginRefresh the element casts GetResource(ctx) to valdaza_page and, unless it handles the refresh itself (no host control needed, or first refresh), checks only the include mode. In STANDARD mode it hands the refresh to the page and returns the page. If GetResource yields nothing, that delegation dereferences null. The comment above the cast already notes the missing null check, unlike in BeginRender. EndRefresh mirrors this with page.EndRefresh and has the same gap. The other branch already re-runs BeginRender with contextChange true and returns null, and EndRefresh's other branch runs EndRender. So the simplest consistent fix is to require page != null alongside the STANDARD check in both methods. A missing page then takes the full-render path that BeginRender handles. I'd rather not return this or skip silently, because that would leave the output stale.

Both methods need the same guard so the begin and end paths stay paired. Otherwise one could delegate while the other re-renders. I'll update the comments to match. Tests should cover STANDARD mode with a null resource: BeginRefresh returns null and goes through BeginRender, and EndRefresh goes through EndRender. Tests should also confirm that a present page still gets delegated to and returned, and that the early return this path is unchanged.